When the SAP integration DAOs fail, the error that reaches callers and logs is a bare, generic exception. It has no message, no original type and no stack trace, so database or SAP failures cannot be diagnosed. The real error should surface unchanged. Reflecting over property types whose matching "I"-prefixed interface does not exist should not crash either.

Throughout the DAOs in this namespace, every catch block ends with `throw new Exception()`. Whatever actually failed, whether a stored procedure error, a parameter lookup or a reader problem, is replaced by an empty Exception. It carries no message, no inner exception and a stack trace that starts at the catch. That is why failures look identical and untraceable. I am switching each of these to a bare `throw`, which rethrows the same exception and keeps its stack trace. Wrapping with a message and the original as inner exception would also work, but it gives nothing that the DAO layer needs. `throw ex` would reset the stack trace. The catch in the nested transaction block still rolls back before rethrowing. Callers that catch Exception still work, because the exception that reaches them is the real one, which is more specific. Any callers that depend on the exact type probably need a look.

In the property-reflection code, `GetInterface("I" + PropertyType.Name)` returns null when no such interface exists, and the chained `GetMethod("SetCurrentLine")` then throws a NullReferenceException. With `?.` the result becomes null, so `EsLineas` is false, which is the right meaning. A test should check that a property type without a matching interface gives `EsLineas` false, and that a DAO failure surfaces its original exception type and message.